The message-template editor has local variables with meaningless names. In the type-change handler they are `nt1` and `ot1`, and in the validation-error loop there is `bLEmailTemplateValidationErrors`, which just repeats its type. This makes it hard to tell which template type is the new one and which is the old one. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the handler that reacts to the template-type combo changing, the code looks up two `BLEmailTemplateType` entries in `bean.EmailTemplateTypesConfig`. The first is for the newly selected key. The second is for `SelectedType`, which, as the comment says, still holds the old type because EditValueChanging fires before the new value is applied. Their parameter collections go to `GetDiffParameters`. The names `nt1` and `ot1` give only a faint hint of new and old. Someone reading quickly could mix them up, and swapping them would reverse the parameter diff. I'm renaming them to `newType` and `oldType` so they match the existing `newParams` and `oldParams`. In the validation loop, `bLEmailTemplateValidationErrors` only echoes its type. It really holds the errors for one language, or null when none are recorded, so I'm calling it `languageErrors`.

This is a rename only. Every lookup, the ContainsKey check with its null fallback, and the order of arguments to `GetDiffParameters` and `SetErrors` stay the same. All uses are local to each block, so nothing outside this file should need to change. I'm doing the same kind of cleanup on numbered names elsewhere. No new test is needed. The existing behaviour around template-type switching, and its parameter-diff handling, should just keep working after a build.